When the background job's work throws, the exception is lost. It happens on an inner thread that exists so the work can be aborted. Callers never see the failure, and the crash may take the process down instead. Errors from the work should reach the caller as before, while cancellation by abort should stay silent.

OnDoWork starts an inner Thread that runs base.OnDoWork(e), and the calling thread only polls. It sleeps two seconds between cancellation checks so it can abort the worker. Any exception raised in base.OnDoWork therefore escapes on the inner thread, where nothing catches it. The normal BackgroundWorker path, which would put the error in RunWorkerCompleted, never sees it. An unhandled exception on a plain thread probably ends the process as well.

I will wrap the inner call in try/catch, keep the exception in a captured local, and rethrow it on the caller thread once the polling loop ends. The base class can then report it the usual way. When we abort the worker, it raises a ThreadAbortException, which lands in the same catch. I skip that type so a cancellation does not turn into an error. Rethrowing with throw error resets the stack trace, though the message and type survive. A test should check that an exception thrown in DoWork comes through as the completion error, and that cancelling gives no error.